The capture recording test only counts frames and checks the recorded segments. Nothing exercises the picture path EEGStudio actually uses, rendering the video source to a window, during play and record. A rendering failure there would go unnoticed. The test should cover it and fail on any sink error.

Right now the test subscribes to FrameReceived on every media source and counts frames. It plays the device, records for a while, stops, and asserts that more than 25 frames arrived and that segment files exist. Nothing puts the frames on screen, so the display side, where EEGStudio hands the video source to a SlimDXSink bound to a control, is never checked together with recording. If the sink breaks while the device also writes to disk, it probably just raises an error status, and no assertion sees it.

I'll take the single IMediaSourceEx<VideoContext> from the device and make a bare Windows Forms Control to supply a handle. On that handle I'll build the SlimDXSink, collect the first argument of any StatusChanged code carrying the ErrorOccured flag, and start it before Play. I'll stop the sink before the device stops, so shutdown order matches the app, then assert the error list is empty. Using Single() also makes the test fail if the device exposes no video source, or more than one.